The comments and doc summaries in the net exemplar mastery calculator strategy keep calling the thing they work on an "example". The code means an exemplar: the class is NetExemplarMasteryCalculatorStrategy, it works on PatientExemplar, and it reads ExemplarID, TargetExemplarNumber and ExemplarNumber. Someone reading "example" could take it as a loose, illustrative word rather than the domain entity, and that makes the selection and loss-prevention notes harder to trust. Please make the wording match the domain term everywhere in this class so the comments describe what the code does. Behaviour should not change.

The strategy supplies the exemplar-specific parts for the shared mastery calculator. GetSkillID returns trial.ExemplarID.Value. SetSkillNumber copies TargetExemplarNumber into ExemplarNumber only when it has a value. GetAppointmentsForLossPrevention keeps appointments that contain the exemplar ID and a set with a qualifying trial type, ordered by FirstTrialDate. GetSetsForLossPrevention filters only on ContainsExemplarID. CanBeReadyForMastery always returns true. GetTargetPercentageCorrect works on a single PatientExemplar within the set. The comments around these describe the behaviour correctly, but they say "example" where the identifiers all say "exemplar".

The problem is only the word. "Example" and "exemplar" look alike, but in this codebase the exemplar is a real model concept, and "example" suggests something illustrative. So I'll replace "example" with "exemplar" in the class summary, in the inline comments on GetSkillID, SetSkillNumber, the two loss-prevention selectors and CanBeReadyForMastery, and in the doc summary on GetTargetPercentageCorrect. I'll keep everything else in each sentence as it is, including the warnings that a trial with no ExemplarID throws and that sets are not filtered by trial type. Those warnings are accurate and useful. I won't rewrite the comments more broadly, because that could add claims the code doesn't back up.

No code changes. Each method keeps its signature, its LINQ expression and its return value. Because of that, there is nothing new for a test to pin down. It's enough that the project still builds and the existing mastery tests behave as before. The one thing to check is that "example" appears nowhere else in this file; any other occurrence should get the same treatment so the file reads consistently.

While I'm tidying comments, the SeverityType summary in the core model has a similar wording problem. Its example of a bitwise combination that produces Warn should name two real enum members, Debug | Info. Other strategy classes for other skill kinds probably have similar comments, but I'd need to look at them before claiming they have the same mix-up.